The store lock icon on a tool does more than show a lock. It also locks the tool when it appears, and unlocks it after a purchase. This fights with the level, which now decides on its own whether a tool is locked. A purchase can re-enable a tool the level wants disabled. The icon should only show the lock image, start the purchase, and report when it unlocks.

Right now `Start` on `LockIcon` returns early when `isLocked` is false. Otherwise it asks `UnlockManager.instance.Islocked(unlockTime, id, shopType)` and calls `unlock()` straight away if the pack is already owned. If not, it calls `SetLocked` on any `BaseTool` on the same object and then builds the lock image. `unlock()` destroys the image, calls `BaseTool.SetUnlocked`, and then fires `UnlockedAction`. So there are two owners of the tool's lock state, the level and this icon, and whichever runs last wins. That is the conflict.

I'm removing every `BaseTool` call, so the icon never touches the tool, and dropping the ownership check in `Start`. The level owns tool locking. The icon keeps the image, the tap-to-purchase, and the `UnlockedAction` callback, and any party that cares about the purchase can react through that callback.

One edge case needs care. Without the check, an icon with `isLocked` true always shows its image, even if the pack is already bought. I still need to confirm that whoever sets `isLocked` accounts for owned packs; otherwise that check has to live somewhere else. A test should pin two things. First, a tool the level has locked stays locked after the icon's `unlock()` runs. Second, `UnlockedAction` still fires exactly once and the image is gone afterwards.